The install code that looks up Harmony targets on the Character type stores that type in a local with a misleading name. VoidDamage calls it "person" and TimeRot calls it "combat", so the same type has a different name in each file. Readers have to check what each alias points at. I want one clear, consistent name used everywhere the Character type is held, with behaviour unchanged.

In VoidDamage.Install, typeof(Character) is kept in a local named "person". That local is the owner type passed to VoidTreeBridge.Require when resolving Damage, RPC_Damage and ApplyDamage. Its neighbours, "hit" for HitData and "writer" for the by-ref ZPackage, name what they hold, so "person" stands out as a vague alias. TimeRot does the same thing but calls its copy "combat" when resolving UpdateFlying. Because the names differ, a reader can't tell at a glance that both files patch the same Character class.

I'll rename both locals to "character" to match the type. It's a local-only rename, so the Require calls keep the same signatures and the same owner type, and the Patch calls and Priority.First ordering stay as they are. The Serialize, Deserialize, Clone and ApplyResistance lookups use "hit" and are not touched. I'll also check that neither method already has a local or parameter named "character" that the new name would clash with. A simple check would confirm that Install still resolves every target without throwing and that the patched methods still run the same prefixes.